The game weekend panel crashes with a null reference when the current group's details are not yet available. This happens when checking whether the logged-in user owns the group for the completed and never-started task states, and in the update that decides whether to move on to the current task when there are no unclaimed rewards. When details are missing, the panel should fall back sensibly. It should treat the user as not the owner and not block on unclaimed rewards, instead of throwing. This matters because the exception breaks the panel for players.

Today the panel compares `CurrentGroup.GroupDetails.GroupDetail.OwnerId.ToString()` with the login `user_id` in two branches. One picks between `completedGrp_Admin` and its non-admin path. The other picks between `taskNeverStartedGrp_Admin` and its non-admin path. Later, the update check calls `GroupDetails.DoIHaveUnClaimedRewards()` through `weekendPanel.manager.CurrentGroup`. None of these guard `GroupDetails`. `CurrentGroup` can exist while its details are still null, probably because they load separately, so any of these can throw.

I'll add a null check on `GroupDetails` right where it is used. It is not worth restructuring the flow or returning early. For ownership, a missing `GroupDetails` means the flags are false, so the non-admin objects show. That is a reasonable default until details arrive. For the reward check, I'll treat missing details as "no unclaimed rewards", so the condition reduces to `CurrentGroup` and `CurrentTask` being non-null and task handling goes ahead. The other choice is to skip the task update until details exist. But then the panel would stall on a group whose details never load, so letting it proceed seems better.

I am not guarding `GroupDetail` inside `GroupDetails`, `m_loginDetails`, or `weekendPanel.manager.CurrentGroup`. The reward check reads `CurrentGroup` through `weekendPanel.manager` but tests it through `this.manager`. That only works if both refer to the same manager, which I should confirm. Tests should set `GroupDetails` to null in the completed, never-started and update paths. They should assert there is no exception, the non-admin objects are shown, and the task-change handling still runs.